Two handlers in the purchase-return UI copy the grid's current row into a throwaway local before checking whether its bound item is a Td_CgReturnHead. The extra variable adds nothing and makes both spots harder to read. Tidy them up without changing behaviour.

Both handlers take M1_4.dgv.CurrentRow into row and check it for null. Then they assign it to objrow, which is used only once, to pattern-match DataBoundItem against Td_CgReturnHead and set head. objrow is an exact alias of row, never reassigned and never read anywhere else. I can match on row.DataBoundItem directly and drop the alias. The null check, the pattern variable _head and the assignment to head all stay as they are, so behaviour is identical. That includes the case where CurrentRow is null and the case where the bound item is some other type.

I'm only changing these two places because they are the ones with the redundant local. I could pull out a shared helper for "current return head", but that would widen the change beyond a readability fix. There is no new behaviour to test. A build, and a quick check that selecting a return row still fills head in both handlers, is enough.